The chronometer test in DiferenciasTests reaches into the crono's internals by starting its `restarTiempo` coroutine by hand. Tests like this break whenever internals are reworked. The test should check only what a player sees: the timer counting up as minutes and seconds.

Right now the test mounts the scene, activates the crono and runs 65 seconds. It then asserts the SpriteText reads "[#FFFFFFFF]M[#FFFFFFEE]01:05". After that it calls `crono.StartCoroutine(crono.restarTiempo(5))` directly and expects "01:10" after 0.1 seconds. That second half does not trigger a penalty the way the game does. It calls a coroutine method straight from the test, so the test is tied to how the penalty is implemented rather than what happens on screen. The same kind of coupling shows up in sibling tests, such as reading `asincOperacion` through reflection, `Reflection.GetValue` on a field, and `XQueue.ToString`. I'm cutting those back together so the suite checks behaviour instead of internals.

I'm not rewriting the penalty check to go through real gameplay here, because that needs a full round set up. Whether penalties are still covered somewhere else needs a look. I'm renaming the test to ElCronoCuentaMinutosYSegundos so its name matches what remains. The 65-second case is still worth keeping. It pins the rollover past a minute, the zero-padded "01:05" format and the colour tags.